The installer wizard decides which Outlook build is present from the Bitness value under an Office version's Outlook key alone. A leftover Bitness value with no actual installation therefore still counts as a found 32- or 64-bit Outlook and steers package selection. Outlook should count as found only when its InstallRoot also records an install path. Language detection has a related problem. A short code such as "fr" is applied as-is instead of the full supported code name like "fr-FR". An empty detected language also matches the first supported entry. Both should be fixed so the wizard picks a real, complete language.

In the Outlook probe, for each Office version I read Bitness from HKLM, and when it is non-empty I build an InstallRoot key name. For x86 I call Registry.GetValue on it, and otherwise I call Read64BitRegistry.RegistryWow6432.GetRegKey64. Both results are thrown away, and outlookBitness is set to 32 or 64 regardless. That is the bug: the path lookup is decoration. I will make each branch conditional on a non-empty Path. The 64-bit helper takes a hive enum plus a relative key, while Registry.GetValue wants the full "HKEY_LOCAL_MACHINE\..." string. So I keep keyName relative and prefix the hive only for the 32-bit call, rather than keeping two strings. Making the 64-bit branch an else-if means a Bitness other than x86 with no path simply leaves outlookBitness untouched, which is the wanted "not found".

The tests currently only write Bitness through a Machine.Outlook64 constant. After this change they would no longer register 64-bit Outlook, and the expected Gre_x64 selection would break. So the test Machine needs a helper that writes both Bitness "x64" and an InstallRoot Path for 15.0. Every caller of the constant then switches to it. It is worth considering a test that sets only Bitness and checks that the x64 package is not chosen. What gets chosen in that case depends on the fallback logic, which I should look at first.

For languages, the loop matches any SupportedLanguages entry whose CodeName starts with the detected value, but it applies and returns the detected value itself. "fr" would therefore become the UI language even though only "fr-FR" is supported. I will apply and return lang.CodeName instead. An empty string is a prefix of everything, so an empty detection would silently pick the first entry. Guarding on language.Length > 0 lets it fall through to whatever follows the loop. A test should pin down "fr" resolving to "fr-FR" and empty matching nothing.